The big-ball skill button on the playing HUD does nothing when tapped. Its handler exists, but the button is never connected to it, so players cannot use the big-ball skill on stages that show the button. Tapping it should grow the ball and use up one charge.

The HUD setup in GameStart finds the skill buttons and their background objects, for example BigBallBTNBacgGround under BigBallBTN. Nothing in that setup hooks BigBallBTN.onClick to anything. PlayingPanel_Com already has _On_PowerSkillClick, and the existing test called that method directly, which is why the missing wiring went unnoticed. The smallest fix is to register _On_PowerSkillClick as a listener on BigBallBTN right next to the other big-ball setup, so it runs whenever the button is clicked. I am not adding a new handler or reworking the skill logic. Whether the other skill buttons are wired somewhere else still needs a look.

The test should press the button through BigBallBTN.onClick.Invoke() instead of calling the handler. It should use a stage where the big-ball button is active and interactable and Score2XBTN is hidden. The updated test uses stage 42, index 41, a wall-top mission that needs the larger mission table. After the press, it should check that Sk_BigBall drops to 2, that the ball's scale grows and then returns to normal, and that the scored shot gives 180 while the next shot is stopped.